The wall-editing code in the EditWall namespace marks nearly every method, constructor and property accessor as never to be inlined: offsetting walls, copying parameters, recreating hosted elements, the selection filter and the wall-data accessors. No comment explains why, nothing in the logic depends on it, and it clutters every member while stopping the JIT from inlining trivial getters. Please clear this clutter from the offset-wall code and its companion classes. Wall offsetting, hosted-element recreation, selection filtering and wall-data queries must behave exactly as they do now.

Today the offset class puts a no-inlining directive on OffsetCurve, Offset, CopyWallParameters, GetChildren, CreateParasiticElement, MatchFlipState, CopyInstanceParameters, FindNearestFaceReference and RefreshView. The file imports System.Runtime.CompilerServices only to reach that attribute. The same pattern runs through the companion classes. The selection filter's AllowElement and AllowReference carry it, and so do WallData's constructors, IsOutWall, Linked and even the one-line getters and setters of PositiveLine, NegativeLine, CenterLine, Id, FindedPositive and FindedNegative.

The attribute only affects JIT code generation. It tells the runtime never to fold the method into its callers. None of these methods does anything that would plausibly need a stable frame of its own. They compute curves, copy parameters, walk geometry to find a face, or return a field. Marking a getter that returns m_id as non-inlinable only costs a call per access and adds a line of noise. I see no reason to keep it, and the attribute is the whole problem. No logic is wrong.

The one way a removal like this could change behaviour is if something inspects the call stack, such as a StackFrame, StackTrace or Assembly.GetCallingAssembly call, or logging that prints the calling method name. Inlining can collapse those frames. I do not expect any such code around wall editing, but a search of the project for those APIs still needs doing before I commit. The Revit callbacks are not at risk. AllowElement and AllowReference are reached through the ISelectionFilter interface, and the external-command entry points are invoked by Revit, so the JIT does not inline those calls either way.

I am choosing plain deletion over the alternatives the code hints at. Swapping in AggressiveInlining, or keeping the attribute only on the larger methods, would just trade one unexplained directive for another. Leaving the JIT to decide is the normal default, and these methods have nothing unusual about them. The ref parameters in CopyWallParameters, MatchFlipState, CopyInstanceParameters and CreateParasiticElement are unaffected. The XML doc comments above each method stay in place and keep describing the same behaviour, for example the concentric arc offset in OffsetCurve and the found flags that only ever rise in WallData.

Beyond the attributes, each touched file's using directive for System.Runtime.CompilerServices has to go too. I drop it only after confirming nothing else in that file uses the namespace, such as caller-info attributes, or a stray using warning or a build break follows. The sweep should cover every file in the EditWall namespace that carries the pattern, so the classes stay consistent. Whether sibling modules outside EditWall do the same probably deserves a later look, but I keep this scope to the wall-editing classes.

Since behaviour must not move, the checks are regression checks. The project should build cleanly with no unused-using warnings. Offsetting a straight wall and an arc wall should give the same new location curve as before, and in the arc case the curve should stay concentric. Hosted family instances should be recreated with the same flip state and parameters. The selection filter should still reject references. WallData.IsOutWall and Linked should return the same results for one-sided, two-sided and end-matched walls. A small reflection test can also assert that no member of these types still carries the NoInlining flag, so the clutter does not creep back.